The unit collider code, and a few scripts around it, is hard to read because of terse or misleading local names: single letters like `p`, `i` and `z`, `have` and `gib` for the pieces being removed, `torsoMesh` in a helper that builds every limb, and a right lower arm collider stored in a variable named for the left arm. Anyone working on damage or dismemberment has to stop and decode these. I want the names to say what they hold and the mix-up between left and right gone, with no change to how colliders are built, tagged or destroyed.

`RemovePart` walks `parts`, collects every `UnitColliderPart` whose `part` mask overlaps the given `Critical.MechPart`, then destroys each one's GameObject and drops it from `parts`. Gathering first and removing afterwards is deliberate, because removing from `parts` inside the `foreach` would break the enumeration. So I keep that two-pass shape and the lazy list creation. I only rename the parameter to `part`, the loop variable to `piece` and the holding list to `removed`, since `have` and `gib` say nothing about what they hold.

The confusing spot is in the right arm branch. When `rhand` has a `MeshFilter`, the code assigns the new "Right lower arm collider" to `larm` and passes it to `PreparePiece` with `ArmR`. That works, because `PreparePiece` registers whatever object it receives and the local variable is never read again. But it looks like a left/right bug, and the next person could "fix" it wrongly. Reusing `rarm`, the same way the left branch presumably reuses `larm`, keeps the result identical and makes the intent plain. I am not adding a separate variable for the lower arm, because the reference is never needed after `PreparePiece` returns.

In `PreparePiece`, `torsoMesh` is a leftover name for a helper that prepares any limb, so it becomes a neutral mesh-filter name. The `meshColl` local is never used, so I just add the `MeshCollider` without keeping the return value. The returned `UnitColliderPart` gets the same `piece` name used in `RemovePart`. Layer 10, the default material array, `owner` and `referencedTransform` all stay as they are.

The same readability sweep covers a few other scripts. `weap` becomes a dictionary name that says it holds weapon hits. The AMS nearest-projectile loop gets spelled-out names. In Betty, the sound parameter and the dequeued item get clearer names. CustomAnimator's backing field gets a name that fits its property. All of these renames are local or private, so callers should be unaffected, though CustomAnimator's field is worth a quick search for other references.

Since nothing should behave differently, a test should pin down the existing behaviour. Building a mech with a meshed right hand should produce both right arm colliders, both tagged `ArmR`. `RemovePart(ArmR)` should destroy exactly those pieces and leave the others in `parts`. A mask that matches nothing should leave `parts` untouched.